In the test host's CharacterCreate scene, the screens for the state machine's states end up as children of the CharacterCreateStateMachine object, outside the scene's Canvas. The TutorialRoot is on the canvas, so the screens and the tutorial live in different hierarchies. The screens should sit on the Canvas, next to the tutorial, as UI does in the real scene. That way tests can find them through the UI manager's main canvas and they render as UI.

BuildCharaCreate now creates the state machine object first, because its Awake has to run before the scene controller's, which initializes it. AddStateMachine fills machine_obj with one child per screen of St, and `screens` is just machine_obj.transform. The Canvas, and TutorialRoot under it, come later under the scene root. So the screens hang off a non-UI object while the tutorial sits on the canvas. I want to keep the order, since the Awake sequencing depends on it. Building the canvas before the machine would break that. Instead I'll let AddStateMachine build the screens where it does, and once the canvas exists I'll move them. A while loop reparents GetChild(0) until childCount reaches 0. Using SetParent(screens, false) keeps their local layout. `screens` becomes the canvas transform before the loop, and the tutorial is created on it after the screens, so it comes later in sibling order. Whatever later code uses `screens` now gets the canvas, which is probably right, but I still need to check what it expects.

The test helper Find has to change to match. It looked under CCS.StateMachine.transform and should look under CCS.UIMng.CanvasMain. That assumes CanvasMain is this Canvas, which I should confirm. A test should find each state's screen by path from the main canvas and check that navigation still switches the active state.